When a tender project has no list attachment among its tender files, building the source bid path crashes instead of reaching the existing "file missing" handling. The operation should treat a missing list attachment like a missing file and fail gracefully with the usual handling.

Right now sourcebid is built with Path.Combine from the solution's WorkDir and the FilePath() of the newest 招标文件集 entry whose 类型 is EFileSort.清单附件. The null-conditional ?.FilePath() yields null when FirstOrDefault finds no such entry, and Path.Combine throws ArgumentNullException on a null segment. So the string.IsNullOrEmpty / File.Exists guard right after it is never reached for that case. I'll coalesce the null to an empty string. Path.Combine then returns just the work directory. That isn't a file, so File.Exists is false and the existing branch handles it. I'm choosing this over restructuring the lookup because it keeps the current guard as the single failure path.

One edge case is FilePath() itself returning null for an entry that does exist, and the coalesce covers that too. A null WorkDir would still throw, but that's a separate concern. A test should cover a project with no 清单附件 entry and assert that the missing-file branch runs instead of an exception. Other files probably have similar lookups that still need a look.